The screen tests simulate a key press by hand with a tap followed by a frame run. The menu tests already keep that same pair in their own private helper. The one-frame key press should be shared by every game test so the two copies don't drift apart and the tests stay short and readable.

ScreenTests repeats the same two steps at each key press: Input.TapKey(key) and then Engine.RunFrame(). This happens on the victory screen, where Return loads Level02, and twice in the pause menu test, with DownArrow and then Return. MenuTests has a private static Press that does the same thing. Nothing here is broken, but the idea "press a key for one frame" now exists in two places. ScreenTests can't call the MenuTests helper because it is private to that class.

Both classes derive from GameTest, so I'll move Press there as a protected static method with a short doc comment. I'll delete the private copy in MenuTests and swap each inline pair in ScreenTests for a Press call. I could have made a shared static utility class instead, but the base class is already the common home for engine setup and reset, so it fits better. Behaviour should stay exactly the same. The existing assertions on the selected object and on loaded levels already check that, so no new test is needed.